If the shell's component initialization throws during app startup, the exception escapes the AppShell constructor and the app fails to launch. The failure should be logged, and startup should continue so routes still get registered, without crashing.

The AppShell constructor calls InitializeComponent directly and then registers routes such as "StartMenu", "Information" and "License" through Routing.RegisterRoute. Nothing catches anything there. So any exception thrown while the shell's XAML loads propagates out of the constructor, the shell is never built, and route registration never runs. The user sees a crash with no record of why.

I plan to wrap only the InitializeComponent call in a try/catch. The handler logs through ErrorLogging.LogError with an "AppShell::Constructor failed." prefix plus the exception message, which matches the logging style used elsewhere in the project. That needs a using for RemotePLC.Utilities. The route registrations stay outside the try, so they run whether or not initialization succeeds. I deliberately don't rethrow: startup should continue even if the shell may be partly built. A test should make InitializeComponent throw and check two things: the constructor returns normally with the error logged, and the routes are still registered.